The SmartFlow phone tests cannot say which handset the app runs on. Scanning in Click & Collect depends on the device's maker and model, so a scanning test cannot get there. Tests need a way to choose the handset for a single run.

The SmartFlowPhone base class starts the phone host process with only ANDROIDHOST_APPDATA and ANDROIDHOST_HOSTS set. The host probably reads ANDROIDHOST_DEVICE to report the handset's maker and model. Without it, a Zebra-only path such as container scanning never comes up in a test. I'm adding a protected settable Device string to the base class. A test sets it before calling Run, for example "Zebra Technologies TC52". When the host process is started, the variable goes into its environment only if Device is non-null.

Keeping it null by default means every existing job starts in the same environment as now, and the host's own default stays in force. I'm not adding it as a parameter on Run, because a property matches how AppData is already exposed and keeps the existing call sites unchanged. The Click & Collect orders test that ends in "scan T2010" is the check that counts. It should assert that the consignment API received a request for /consignment/cc/containerid/T2010.